The character selection screen's script uses names that say nothing about their purpose. There is a flag called `testing` that actually guards a one-time share unlock. There is a counter called `tt` that holds the level of the stat being upgraded. The action handler's string parameter is called `name1`. Anyone reading or changing the upgrade and unlock logic has to decode these first. I'd like them to have names that describe what they hold, in line with the same cleanup happening in the game handler. Behaviour, button wiring and saved data must stay exactly as they are.

The screen's script has three poorly named identifiers. In Update, the `testing` bool stops the dino 2 share unlock from running more than once per instance of the screen. That block runs when dino is 2, the dino's unlockStatus is 0 and AdsManager reports IsShared. It sets the flag, sets unlockStatus to 1, saves through PlayGameServicesHandler and calls CheckCharacter. The `tt` int is assigned the current health, strength, power or speed level in the Buy1 to Buy4 branches, alongside requiredcoins. `name1` is the string that CharacterSelectionActions compares against "Left", "Play", "Buy1", "Continue1" and so on. None of these names tell a reader what the value means. That is the whole problem: the logic is correct as far as this task goes, but it is hard to follow.

I'll call the flag `sharedUnlockDone`, because that is exactly what it records. I'll call the counter `statLevel`, because every branch stores a stat level in it before pricing the next upgrade from buyvalues. The parameter becomes `action`, since each value names a UI action. I'm keeping the existing control flow, the string comparisons and the 0.5 s Invoke delays as they are. Turning the if chain into a switch or an enum would be tidier, but it changes structure and risks the UI bindings. This task is strictly a rename.

Then I have to consider what could break. The flag and the counter have no access modifier, so they are private. Renaming them shouldn't disturb any serialized inspector values. `requiredcoins`, the other field on the counter's declaration line, keeps its name, as does `nomoney` on the line below. The parameter name of a public method is invisible to Unity button listeners, which bind by method name and argument value. So the buttons that pass "Buy1" or "HideDiscount" keep working. The comments that mention the old names also need updating. These are the one describing the once-per-instance flag and the one on the Buy4 branch about where its cost comes from.

That Buy4 branch reads the power field from the save data but takes statLevel and the price from `speed`. I'm only renaming here, so I'm not touching that logic. It still needs a separate look rather than being settled as a side effect of this cleanup. The same goes for the health comment noting that buyvalues lookups depend on the stat staying below its length.

`tt` is probably read in other parts of the file, most likely around CheckBuy where the purchase is applied. Every such use has to move to `statLevel` or the file won't compile. The same applies to any remaining `testing` references. The parallel cleanup in the game handler renames public fields such as `no1` and `time1`, and it switches to `PlayArea.myScript`. Those renames need their own check, because public fields are serialized and scene values may be tied to the old names.

For verification, the key point is that nothing behaves differently. The project should compile with no stale references. Opening each Buy popup should still show the same title and price text and set the same required coins. Continue should still upgrade the right stat with the same check against statLevel. With dino 2 locked and a completed share, the unlock should still happen once, save once and refresh the character view.